In the fast-travel destination check, a set named `atp` tracks which paks have already produced a "guidedest" finding, and its comment refers to it by that name. The name is unclear and makes the one-finding-per-pak rule hard to follow. It should get a descriptive name, with no change to which findings are reported.

Today the check walks every root of every FastTravelPrototypes file. It reads the destination and reports a "caution" finding when five things hold. The destination is non-empty, it is not "None", and it is missing from the collected location names. Game data is present, or the pak is one of the studio's own. The last condition is `atp.Add(f.Pak)`, which sits at the end of the && chain. Because of short-circuiting, the pak is marked only when the other conditions already hold. That gives one finding per pak, for its first missing destination. The accompanying comment explains exactly this, but `atp` tells a reader nothing about it.

I'll rename the set to `reportedPaks` and update the comment to match. The comparer stays OrdinalIgnoreCase and the condition order stays the same. Moving the Add earlier would mark paks that were never reported, so it has to remain last. Other files get the same kind of rename for unclear short names, and none of them change behaviour. The existing tests should pass as they are. A useful test feeds one pak two missing destinations and checks that exactly one finding comes out, and that a pak whose destinations are all valid gives none.